Symbols loaded from the JSON symbol data currently lose any asset class and lot size the data carries. Traders and strategies need both to group instruments and size orders. When the data omits them, loading should still succeed: asset class stays unset and lot size defaults to one.

The loader walks each JSON item and builds a Symbol from id, name, description, digits, baseAsset and quoteAsset, or reuses the instance that Find returns for that name. It reads nothing else, so assetClass and lotSize in the data never reach the domain object. The Symbol constructor is gaining two optional parameters, assetClass defaulting to null and lotSize defaulting to 1m, exposed as read-only properties. I pass both in here rather than setting them afterwards, since the properties have no setters.

Older symbol files probably lack these keys, so I use TryGetProperty instead of GetProperty, which throws when a key is absent. A missing key falls back to the same defaults the constructor uses. One thing remains: a symbol already returned by Find keeps whatever values it had. Tests should load items with both keys, with neither key, and with only one of them, and check that the decimal lot size is parsed exactly.